The record classes that BY_LbData holds for matches, awards and friends carry their descriptive comments only in Chinese. This covers the file header and the notes on coming matches, rank-range awards, match rules, standings in a running match, activity awards to take, and friends. Other lobby message definitions are getting English comments, and this file should match them so that readers who do not know Chinese can follow what each record means. Nothing about behaviour, layout or field names should change.

This file declares sequential, Pack = 1 record classes that BY_LbData holds: MatchNoticeInfo, MatchAwardInfo, MatchRuleInfo, InMatchInfo, ReceiveAwardInfo and FriendInfoDetail. Their fields map byte by byte onto what the lobby receives. Every class has a one-line Chinese comment, and a header comment ties them to match info 14, award info 15 and friend list 33. The response definitions elsewhere in the lobby now use terse English comments, so this file is the one left behind.

I will translate the comments in place and keep the code exactly as it is. The attributes, field order and types decide how the records are read, so I leave every declaration alone and change only comment text. I keep the references that carry meaning. The header still names the message numbers 14, 15 and 33. The award comment still points at ReceiveVirtualAwardReqDef and ReceiveRealAwardReqDef. The friend comment still says the record is the receiver of a PresentGiftReqDef. I keep each comment short, in the same style as the English notes in the response file, such as "Error answer" and "Award of one sign-in day".

No behaviour changes, so no new test can pin anything down here. The checks are that the file still builds and that the existing lobby tests still pass unchanged. There is one thing to watch: I must not touch any MyAttribute size or MarshalAs line by accident. If I did, the records could be read with the wrong length.